The R2 and PosCenter middleware classes store the device model byte in a field and constructor parameter called `kktDeviceDeviceModel`. The name repeats "Device" and reads like a typo. It should have a clear, consistent name in both classes so the code is easier to read.

`R2MiddleWare` keeps the model byte it receives from its constructor in a readonly field `_kktDeviceDeviceModel`. The constructor parameter is `kktDeviceDeviceModel`. `PosCenterMiddleWare` uses the same pair of names. The doubled "Device" and the "kkt" prefix add nothing, because the type and the class already say this is the cash register's model. I'll rename both to `deviceModel` / `_deviceModel`. This is a pure rename: the type stays `byte` and the assignment order is unchanged. The `capabilities ?? DeviceCapabilities.Unknown` fallback is also untouched.

I'm changing both middleware classes together so they stay symmetrical. Any reads of the field elsewhere in each class also need the new name, and the compiler will catch any I miss. Callers that pass this argument by name probably exist only rarely, but I should search for `kktDeviceDeviceModel:` to be sure. Behaviour does not change, so a successful build plus the existing tests is enough. No new test is needed.